The peasant building query uses the `BuildingComponent.Category.Ground` value to pick plain buildings. It needs to select plain buildings by the category name the current engine API actually uses. The reason is that the surrounding code is being brought in line with that API, and this filter must keep choosing the same kind of building.

Right now `PeasantBuildings` takes the active `BuildingComponent`s and keeps those that are built, targetable and alive, with no `ResourceStorageComponent` and no "tower" in the lowercased object name. It also requires `BuildingType == BuildingComponent.Category.Ground`. The other parts of the codebase are moving to the current API names. Examples are the `CreateOptions` values such as `SuspendCreate`, `ForcePooled`, `ForceUnpooled` and `None`, and the `UpgradeConditions.All & ~UpgradeConditions.Resources` form. The plain-building category in that API is `Category.Building`, so that is the comparison I make here. I also update the doc comment so it names that category. I am not adding an alias; I refer to the value directly.

All the other predicates stay as they are. I still need to check that `Category.Building` covers the same set of structures that `Ground` used to cover. If it also covers walls or other kinds, peasants could start targeting them.

A test should put a built, alive, targetable, non-storage, non-tower building of category `Building` in a scene and check that it is returned. It should also check that towers, storage buildings and other categories are left out.